Several methods in this Modbus code assign a result to a local variable and then return that variable on the very next line. This adds noise and triggers the "inline temporary variable" style warning. The goal is direct returns in these spots, with behavior unchanged.

In the reading method, the await on RtuReading.RequestReadingAsyc() goes into a local called reading, and that local is returned straight away. The hardware-version and software-version readers do the same thing: they fill a char array from the bytes, pass it to ModbusUtility.ConvertCharToString, store the result in sHardVer or sSoftVer, and return it. Nothing else reads these locals, so they serve no purpose. I return the expressions directly. The awaits stay in place, and the surrounding try/catch blocks stay as they are, so the exception handling is the same. The same pattern appears in a few other files, and I am cleaning those up too.

No test needs to change. The existing tests for the reading and version queries should still pass with identical return values.